Creating a new shunting route, train route or middle-switch partial route from the tree's context menu fails when the plan already contains a route that has no partial releases (Fahrwegaufloesung), for example a freshly loaded Rangierstrasse or MittelweichenTeilFahrstrasse element with only ID and Name. Instead of a new route being added and selected, the editor breaks while it works out the first free partial-release ID. Such routes are normal in a plan under construction, so adding routes next to them must work. In that case the new route should get the first partial-release ID, TA0001.

When a new route is created, the code looks for a free partial-release ID. It builds a candidate ID in strTemp and counts how often that ID is already used. For this it loops over AllRangierstrassen, AllZugstrassen, AllBlockabschnitte and AllMittelweichenTeilFahrstrassen. For each element it takes Fahrwegaufloesung and runs a foreach over it, comparing entries' IDs with strTemp; the Rangierstrassen loop stops at the first match. The counting loops assume every route has an array there. When a route is deserialized without any partial-release child elements, Fahrwegaufloesung is probably null. A foreach over null throws, so the whole new-route action aborts before the new route ever gets its ID.

The fix belongs at the point of iteration. I can treat a missing array as empty by coalescing aufloesen with a new zero-length array of the matching element type in each of the four loops. Other options exist. I could skip the element with an explicit null check, or normalize Fahrwegaufloesung to an empty array after loading. The null check adds nesting to four near-identical blocks for no gain. Normalizing on load would touch the generated serialization classes, and other code may rely on null meaning "none", so I don't want to change that meaning here. The coalesce keeps each loop's shape and counting logic exactly as they are. A route with no releases then simply adds nothing to cnt, which is the intended meaning.

The outer collections themselves, for example AllBlockabschnitte, are still read through .Length with no guard. I am not changing that. The test plan removes the "GFM" content, and whether that leaves those collections present or null still needs a look. The failing case is about routes that exist but carry no releases. Other places that walk Fahrwegaufloesung elsewhere in the editor may have the same weakness and are worth checking separately.

The test should load a plan containing a Rangierstrasse R0001 and a MittelweichenTeilFahrstrasse M001, both without partial releases. It should then invoke the new-route entry for Rangierstrassen, MWTF and Zugstrassen in turn. Each time it should assert that the selected node's route has TA0001 as the ID of its first partial release. That pins down both that nothing throws and that release-less routes do not occupy the first ID.